The app no longer builds because several view models declare the same members more than once across their partial files. This part of the menu screen page view model repeats observable state, such as the frame and header replacement flags, unsaved-changes prompt, match preview, font, words and colour picker values, and also repeats the toolbar commands (words display, aspect, undo, redo, save, fit, colour). Each member should be declared exactly once, with its change notifications and can-execute rules intact, so the project compiles again and the menu screen page behaves as before.

This part of MenuScreenPageViewModel declares a block of [ObservableProperty] fields near the top: _replacingFrame, _replacingHeader, _replaceOn, _yoursHeading, _askingUnsaved, _seenOn, _matchShow, _fighter, the font and words fields, and the whole colour picker group from _pickingColour to _colourWheelDragging. Near the bottom it builds thirteen commands by hand in the lazy "field ??= new RelayCommand(...)" style, among them Undo, Redo and Save, which are guarded by CanUndo, CanRedo and CanSave. Between those two blocks sit the partial hooks such as OnViewChanged and the hex handler that calls ParseHex and SetColour, and those are the real work of this part.

I think the build fails because the class is split across several partial files and these members are declared again in another part. When the source generator sees the same backing field twice, it emits two properties with one name. A command property written out by hand clashes with one declared elsewhere in the same way. The other view models have the same kind of duplication: WrestlerEditorViewModel has its preview, tab and strip fields, and MainViewModel has PageIndex, IsNarrow, the editor view model properties, Author, Link and Project, plus the ConfirmAuthor and ShowBuildSide commands. So I am treating this as one clean-up across files, not as something special to the menu screen.

The obvious alternative is to keep this copy and drop the other. I'd rather keep the hooks here and let the state and commands live in one place elsewhere. That way this part stays focused on behaviour, and the many usings it would otherwise need can go. Before I delete anything, I have to confirm that the surviving declarations carry the same wiring. _replacingFrame notifies ShowFit. _replacingHeader notifies ShowFit and ShowShape. _matchShow notifies ShowsHud, ShowsIntro, ShowsPopups and FighterShown. _fighter notifies FighterOne through FighterFour. Undo, Redo and Save must still be gated on CanUndo, CanRedo and CanSave. If the other copy lacks any of these, the build succeeds but the UI stops refreshing, which is worse than a compile error. That still needs a careful look.

One subtlety is the command names. A hand-written UndoCommand typed as IRelayCommand, swapped for a generated one, may change the declared type the bindings see, and bindings that call NotifyCanExecuteChanged need the property to exist under the same name. I also have to keep OnViewChanged and the hex-change hook compiling, which means their generated partial method declarations must still come from the surviving fields.

Other things move with this. ChipGroups is a getter-only collection, and whichever constructor used to assign it may not be the one that runs now, so it should get an inline empty initializer. The Announce and MatchUi usings look unused in this part after the clean-up. In MainViewModel, the tuple returned by MenuPieceTexelsAsync is read through Texels, Width and Height, but the method probably names its elements pixels, w and h, so the ToBitmap call has to use those names. Leftover usings in WrestlerEditorViewModel and MainViewModel for Data, Deathmatch, Dsn, Scripting, Spec and Projects probably go as well, but only if nothing else in those parts still needs them.

For testing, the first check is that the solution compiles without duplicate-member errors. After that, a small test should set MatchShow and assert that PropertyChanged fires for ShowsHud and FighterShown. It should set Fighter and see FighterOne through FighterFour raised. It should confirm that UndoCommand.CanExecute follows CanUndo, and that setting the hex text to a valid colour still updates the hue, saturation and value through SetColour.